In the design-binding drop-down tree, picking a field does not close the popup. The user has to pick a node and then dismiss the drop-down separately. Clicking a field should commit it as the binding and close the popup right away, the way a normal drop-down behaves. This applies to the report's binding map cell and to other places that use this picker. Rebinding should still change only the label being edited, and undo should still revert it.

Right now the tree picker sets SelectedBinding from treeView's AfterSelect. Any selection change, by mouse or keyboard or in code, counts as a pick, and nothing ever closes the popup. The existing tests work around this by setting SelectedNode and then calling ClosePopup themselves. I want to handle NodeMouseClick instead. It should set SelectedBinding from the node's Tag and then close the popup through the hosting PopupContainerControl's OwnerEdit. A click on the plus/minus glyph only expands or collapses a node and must not count as a pick, so I hit-test e.Location and return early for TreeViewHitTestLocations.PlusMinus. The parent may not be a popup container, so I use null-conditional access, and the picker still works when it is hosted elsewhere. The picker will need the XtraEditors namespace, and the header comment should describe the new behavior.

The binding map test needs to simulate a real node click. After clicking, it should assert that the popup is closed and that the label's row now reads "Text: Products.Category". Then I reopen the popup, only set SelectedNode to Products.Name, and close it manually. The row must still read Category, which pins down that a plain selection change no longer rebinds anything. The other picker test switches from selecting Price and closing by hand to clicking the Price node. Its existing asserts still expect the new binding, IsModified, and a single change notification.